Several local names in the spectrum renderer say the wrong thing about the values they hold, which makes the geometry code hard to trust. The public artwork-disc geometry helper labels its third result and its doc comment as a radius, yet the value is the full width of the disc. The waveform path holds its settings in a variable named like the spectrum settings, and other names carry stray prefixes or type suffixes. I want every name and doc comment to describe its value accurately. Nothing drawn on screen should change, but callers should no longer be led to halve or double the disc size.

The most serious problem is in ComputeArtworkDiscGeometry. Its summary says it returns the center and radius of the disc inside the circle visualizer's inner ring, and the third tuple element is named discRadius. But the value is baseClampedRadius * innerRadius * 2.0f * 0.94f, and the comment right above the calculation calls it "the disc diameter". The factor of 2 makes it a full width: the worked example in that comment, a half-height of 0.5 with InnerRadius 0.3, gives 0.282, which is 94% of the ring's diameter. Anyone who trusts the signature or the doc will size the artwork at twice the intended width or halve it again. I will rename the tuple element to discDiameter, rename the local to match, and correct the summary. The arithmetic stays exactly as it is, because the disc already lines up with the ring.

In the same method, the center's Y coordinate is stored in a local called cpCenterY, while its X partner is plain centerX. The "cp" prefix suggests the value comes from CircleParams, but it is computed from the layer's NDC rectangle just like centerX. I will call it centerY so the pair is symmetric. No other local in that method uses that name, so there is no clash.

The waveform builder stores visualizer.Waveform in a variable named sp. That name reads as spectrum params, and it is confusing in a renderer that handles both spectrum and waveform settings. I will rename it wp and update every use: PointCount in the clamp, Smoothness in the spatial smoothing call, the Style checks for Filled and Mirrored, and Thickness. The clamp to 8..512 and the 0.004 thickness floor stay the same, and so does the comment about 1022 mirrored segments fitting the 1024-instance buffer.

In the progress bar builder, capsuleRadiusFloat is 0 for ProgressBarStyle.Bar and 1 for every other style. It is passed as the corner-roundness argument to PrimitiveInstanceBuilder.AppendQuadInstance for both the background track and the fill. The "Float" suffix adds nothing, and "capsule" is wrong for the Bar case, which has square ends. cornerRadius describes what the argument controls. Both call sites have to change together, or the build breaks.

Everything here is local to its method except the tuple element name, which is part of a public signature. If any caller reads the result as .discRadius, it stops compiling and has to switch to the new name. Callers that deconstruct by position are unaffected, since the element order and types stay the same. I still need to search the project for uses of ComputeArtworkDiscGeometry and check how each one uses the third value. If any caller has been halving or doubling it to make up for the misleading name, that should stay as it is, because the rendered result must not change. It is also worth checking whether other circle code uses the same "radius" wording for this value.

A test should fix the contract the new name promises. For a layer geometry and CircleParams like the comment's example, with a half-height of 0.5 and InnerRadius 0.3, the third value should come out near 0.282, which is the full disc width. The center should be the middle of the layer's NDC rectangle. A second case with a narrow layer and a given canvasAspect should show that the width-times-aspect limit wins, matching the half-size rule the comment says BuildCircleInstances also uses. The waveform and progress bar renames need no new tests, because their output does not change.